The order-type mapping and the time display format in this algo plugin rely on string literals typed in several places. The "LMT IOC" label is written when the Order Type choices are built, when a saved "I" price type is loaded, and when the choice is saved back. The "hh:mm:ss:tt" format is written separately for Start Time and End Time. If any copy drifts from the others, or from the shared values the rest of the plugin uses, LMT IOC stops round-tripping or times display wrongly. These spots should use the plugin's shared definitions, with no change in behaviour.

Today the file hard-codes "LMT IOC" in three places. It is added to ordMaster next to "LMT". LoadAlgoDef maps a PriceType of "I" back to that label. The save path maps the label to "I" on newAlgoDefinition.PriceType. The Start Time and End Time fields are each filled through algoUtil_GetTimeFromUnixTime with its own "hh:mm:ss:tt" literal. Nothing ties these copies together, so fixing a typo in one leaves the others stale. The existing comments already describe these as paired behaviours that must mirror each other.

I'll switch every occurrence to the AlgoConstant class the file already uses for INDX_END_TIME and INDX_PRO_RATA: UI_LIOC for the label, LIB_LIOC for the price type code, and STD_TIME_FORMAT for the time format. I need to confirm those members exist there. I also need to confirm they hold exactly "LMT IOC", "I" and "hh:mm:ss:tt", because any difference would change what saved definitions contain and what users see. I'm not adding a local constant in this file, because that would just create another copy. The "LMT" and "else" branches that send other choices as their own text stay as they are.

The time format needs extra care. The comment says the save path names this format in its error message. If the save path uses a different literal, the two could diverge, so it still needs a look. The comments describing "LMT IOC" and "I" can stay, since they describe behaviour, not spelling.

A test should pin down the round trip. A definition with PriceType "I" should load as the LMT IOC option. Selecting that option should save PriceType "I". The LMT IOC option should appear only when LMT is offered. A known Unix StartTime and EndTime should still show in the "02:30:00:PM" style.